After going to the queue screen from the mini player and coming back, one tap on the mini player's play/pause button toggles playback more than once. Resuming a paused live stream then requests several pre-roll ads instead of one, and each of them leaves a player handler thread running. One tap should request exactly one ad, the stream should resume after it, and only the stream's player thread should remain.

The mini player fragment subscribes to PlayPauseButton.Click and ExpandPlayerButton.Click with anonymous delegates inside BindData. Nothing ever removes them. The existing comment even notes that a handler is attached on every BindData, so every stop and start adds one more handler per tap. Tapping expand and returning home is such a stop and start. After that, a single play tap runs the toggle twice or more. Each run reads IsPlaying once via Take(1) and asks for playback, which means more than one pre-roll ad and more than one audio player, each with its own exoThread. The fragment already has a DisposeBag that it clears across the lifecycle. So rather than adding flags or guards, I'll keep each delegate in a local and put a Disposable.Create into the bag that unsubscribes it. The expand button leaks in the same way and gets the same treatment. I should probably also check whether other view-holder events in BindData are wired the same way.

The test should pin down the whole path. Play a channel without a pre-roll, expand and go home, then pause from the mini player. After that, one play tap must add exactly one impression hit, and the channel must be playing again once the ad finishes. I'll count threads named exoThread under /proc/self/task and wait until only one is left. Reading a task's comm can fail if the thread exits mid-scan, so an IOException there should count as "not ours".